The names of several local variables in this form's code do not say what they hold, and that makes the value-entry and write logic hard to follow. The About dialog is kept in a variable whose name suggests a generic sub-form. The connection number is called `ch`, which reads like a channel number. The DataNo count in the offline copy loop has an opaque name. I want these locals renamed so each name states what it holds. Behaviour must not change at all. This matters because channel, connection and count values sit side by side here and are easy to mix up.

The About handler builds a `formSubDisp_About` from `_task.MonitorVer`, `_task.RD_VER_number_text` and `readfileFlg`, then calls `ShowDialog(this)`. It stores the dialog in `formSubName`, a name that says nothing about an About box. The cell-edit handler, when `TenkeySetFlg` is false, reads `_task.OCK.ConnectNo` into `ch`. That value goes to `_task.MakeRange` together with `nHundredDigit` and `pNo`, and later to `_writeOneItemThread.SetParameter` along with `Comitems`. In the offline branch, `But_Item` takes `Items[i2].DataNo`. It becomes `Loop` directly when `hundredsDigit` is 0 and `Loop = But_Item / 4` otherwise. It is also compared against 0 to handle the single-entry case under its own key.

The trouble is that the names hide what is going on. Calling the connection number `ch` is the worst of them. This code also handles per-channel data, and a channel index is a different thing from the connection number. Anyone reading `MakeRange(ch, …)` could easily assume a channel is meant. `But_Item` is really a count from `DataNo`, and the surrounding comments already treat it as one. So I'll use `aboutDlg`, `connectNo` and `frmCount`.

I am keeping this to pure renames. The loop and range logic could be restructured, but mixing that into the same change would make it harder to confirm that nothing changed. Every use of the old names has to move together. `ch` appears three times. `But_Item` appears in its declaration, its assignment, both `Loop` branches and the zero check. I also need to confirm that `connectNo` and `frmCount` don't already exist as locals in these nested scopes, because C# rejects a shadowing local. Nearby loops with opaque index names in related code, such as `rupt` and `scl`, probably deserve the same treatment so that channel and slot indices read clearly.

Since no logic changes, what a test should pin down is equivalence. The project must build. An online edit must still call `MakeRange` and `SetParameter` with the same connection number. An offline copy must still produce the same keys for three cases: `hundredsDigit` 0, non-zero digits where the count is divided by 4, and a `DataNo` of 0, which takes the single-entry path. The About dialog must still open modally with the same arguments.